The toolstrip command code no longer builds against the editor's internal API. It still calls string resources, text-range formatting helpers and a text-decoration list helper by names that the internal layer no longer offers under those names. The affected calls cover bold, italic, underline and strikethrough, the save-changes prompt, blockquote apply and remove, and text-decoration edits. The commands should compile against the current internal API and behave exactly as before: the same undo transaction captions, the same save prompt, the same blockquote wrapping and unwrapping, and the same decoration list edits.

Today the formatting commands open undo transactions with captions taken from Internal.StringResources.ApplyFormat and Internal.StringResources.RemoveFormat. This happens in the bold and italic paths, in ApplyUnderline, in ApplyStrikethrough, and in the path that removes the opposite tag before applying a new one. The unsaved-document check passes Internal.StringResources.AskToSaveDocument to ShowMessageBox with YesNoCancel. The blockquote helpers call Selection.Apply with a TextRangeStyler.FallbackElementBehaviour, and removal casts the selection to C1TextRange and calls Remove with a TextRangeStyler.BlockquoteCollector. The text-decoration update uses Internal.ComHelper.AddStringInList and RemoveStringFromList. None of these names match the internal layer as it now stands, so the file fails to build.

The fix is to point each call at the member that now does the same job. The transaction captions become sTransactionApplyStyle and sTransactionRemoveStyle. The save prompt becomes sPrompsToSaveChanges, and I have to spell it exactly that way because that is the resource's name. Blockquote wrapping goes through Selection.ApplyFormatting with Range.ApplyBlockquoteTag, and unwrapping goes through Selection.RemoveFormatting with Range.RemoveBlockquoteTag. The decoration list edits go through Internal.Common.AddValueToProperty and RemoveValueFromProperty, which still take the decoration list by ref.

I am not adding a compatibility layer or aliases that keep the old names alive. The rest of the toolstrip code is moving to the same names. The color picker file now uses sTransactionApplyStyle, XmlNodeHelper.GetChildrenWithNames, StyleAttributeParser.GetKeys, GetValue and SetValue, and InitColor in place of short, unclear names. Keeping two spellings would leave this file inconsistent with its neighbours. The structure around each call stays untouched. Each transaction still wraps its ApplyTag calls in try, the underline and strikethrough captions still choose apply or remove from the boolean, and the decoration list is still written only when it changes.

The blockquote removal needs care. The old code cast the selection to C1TextRange before calling Remove. The new call drops that cast and invokes RemoveFormatting on editor.Selection directly. In the color code, the dictionary overload of RemoveFormatting is still reached through a C1TextRange cast. So I probably rely on the selection type exposing a string-and-collector overload itself. That needs a look before I drop the cast. I also want to confirm that ApplyBlockquoteTag keeps the fallback behaviour the comment describes, namely what happens when the element cannot wrap the selection directly. I need the same check for RemoveBlockquoteTag and the nested-blockquote case.

I also want to check that the renamed captions match the old ones. sTransactionApplyStyle and sTransactionRemoveStyle should hold the same text as the old resources, or the undo menu labels would change. The same goes for the save prompt's wording. Other files that still use the old resource or helper names have to change alongside this one, or the build stays broken elsewhere.

A test should pin down several behaviours. First, toggling underline or strikethrough on a selection produces a single undo step carrying the apply or remove caption. Second, removing bold and italic together is undone by a single undo. Third, a failure partway through rolls back both tags. Fourth, closing a dirty document still shows the YesNoCancel prompt and saves on Yes. Fifth, applying and then removing a blockquote round-trips the markup. Finally, adding a decoration value that is already present, or removing one that is absent, leaves the style attribute unwritten.